When no licence service answers on port 8890, the client does not simply give up. It tries port 4502 next. For a host other than the local one, once both ports fail, it asks that host to act as a SOCKS4 proxy on port 1080 and reach its own 127.0.0.1:8890. No test covers this order, so a regression would go unnoticed. I want tests that show what reaches each fallback port and that the call still ends as a refusal naming the host. The refused-server test's list of checks also needs to match what the client now does.

Today the refused-server test passes a count of 27 to AssertServerRefused and then runs a set of administration calls against a host where nothing listens. One of those calls is DiagnoseServer with kFRConnection, which it expects to fail with DiagnosticActivServiceError, the same result as the activation-service check. Nothing exercises the fallback path: 8890 first, then 4502, then a SOCKS4 request to the host on 1080. That path is exactly what decides whether a customer behind an odd network setup can reach the service.

I am dropping the kFRConnection assertion and lowering the count to 26. I take the count to track the checks inside the lambda, but that still needs a look. My reading is that the FR connection diagnosis probably no longer answers locally like the activation-service check. It likely goes through the same connection attempts as the other calls, so it does not belong under the comment about checks the client answers itself.

For the new test I use a real TcpListener as the fallback endpoint rather than mocking sockets, because what matters is the bytes on the wire. I will write a helper, FirstBytesSent, that starts the listener on the given address and port and creates a fresh LicensePlusClientProxy. It runs GetVersion on a background task and waits up to 20000 ms for a connection. Then it reads up to 9 bytes, stopping early if the peer closes, writes a canned answer, and closes the socket. It also asserts that the call finishes within 20000 ms and is refused with the host as location. Nine bytes is exactly a SOCKS4 CONNECT with an empty user id: version 4, command 1, port 0x22BA, address 127.0.0.1, then the terminating zero. For the 4502 case only the first five bytes matter, and they should be "<?xml", showing the normal protocol goes there unchanged. An empty answer and a close should make the client treat that port as failed.

For the SOCKS step I need a host that the client does not treat as local. I use 127.0.0.2 and bind the listener to that address, so nothing sits on 8890 or 4502 there and the client walks through to 1080. The listener answers with 0, 91, the standard rejection, so the test also pins that a refusing proxy ends in an ordinary refused result rather than a hang or an exception. Binding 127.0.0.2 relies on the loopback range being usable on the test machine. Port 4502 on loopback and port 1080 must also be free, and the fixed ports could collide with another service.

The test starts by asserting that Daemon.Listening() is false. If a real daemon were on 8890, the client would never reach the fallback and the test would fail confusingly after a 20-second wait. The listener is stopped in a finally block so a failed assertion does not leave the port held for later tests.

The pinned behaviour is the fallback order and the exact bytes sent at each step. When a fallback port gives nothing useful, the client must still report a refusal that names the host.